Some names in the updater say the wrong thing. The method that reads the local list of update-server mirrors, the loop counter in the patch-list fetch, and the form field that holds the first command-line argument all have vague or misleading names. They should say what they hold, so the code is easier to follow and maintain.

get_PossibleFileServer reads a local text file and returns an array of mirror addresses. Its name uses an odd underscore style and talks about a "file server" when the rest of getFileList already calls these possibleMirrors. Inside getFileList the loop counter currServPing suggests a ping, but the loop indexes the shuffled mirrors, sets RemoteURL from each one and requests the patch list from it with a WebClient. I'll rename the method to getPossibleMirrors and the counter to currMirror. The loop bounds and the body stay the same.

In the update window, the field Arg holds Args[0] and is then passed to Update_Methods.Caller. Calling it callerPath matches how it is used. It probably holds the caller's path, but I should still check what gets passed. These are renames only, so no behaviour changes. Since the method is private static, I only need to update its call site in getFileList, and the field only inside the form. A clean build is enough to prove nothing broke.